The test fixture that starts the authenticator service under mono-service treats the service as ready once its TCP port accepts a connection. The service opens that channel before it registers its Authentication object, so the first tests can call an endpoint that is not yet served and fail at random. The fixture should wait until the service actually answers a call.

Today the fixture's wait loop opens a TcpClient to loopback on port 56661. It returns on the first successful connect, retries on SocketException, and gives up after 30 seconds or when mono-service exits. A connect proves only that the remoting channel is listening. The service opens the channel first and registers Authentication at "UserAuthenticationRemoting" afterwards, so there is a window where the port is open but calls fail. I'll probe readiness with the real thing instead: get a proxy through Activator.GetObject for tcp://localhost:port/UserAuthenticationRemoting and call IsAlive(). When that returns, the service is serving.

Two failures have to count as "not yet". A SocketException means the channel isn't up. A RemotingException probably means the channel is up but the object isn't registered yet. I'll catch both with an exception filter and keep the timeout and exit checks as they are. Other exceptions should still surface, because they point to a real problem. System.Net is no longer needed and System.Runtime.Remoting is. I'll rename the method to WaitUntilServing and add a comment on why a connect isn't enough. A test should check that a call made right after construction succeeds, not only a connect.